Two small defects in the rounded text box need fixing. When the caret sits at the start of a selection at the very beginning of the text, extending the selection leftward grows the selection length anyway, so it runs one character past what is actually selected. Separately, the background bitmap created for each opacity blend is never freed, so memory and resources build up as the control repaints.

In the leftward-selection branch, where the caret index equals SelectionStart, I call SetSelection with SelectionStart - 1 and SelectionLength + 1. At index 0 the start probably gets clamped to zero, but the length still goes up by one. The selection then reaches one character past its old end. I don't want to move the whole branch behind an early return, because the SetTextOffset and SetCaret calls after it should still run. The smallest fix is to add one to the length only when SelectionStart > 0. The start argument can stay as it is, on the assumption that SetSelection clamps it, which I still need to check. A test should put the caret at 0 with a selection, extend left several times, and assert that both start and length stay the same.

In the paint path, backGroundData is passed to BitmapBlender.BlendBitmaps and then dropped without ever being released. Disposing it right after the blend frees it on every repaint. I should confirm that BlendBitmaps doesn't keep a reference to it.